In the ControlSoftware view models, several spots first store a value in a temporary local and then copy it straight into a property or return it. This adds noise when reading the logging-result selection handler and nearby code. The wanted outcome is the same behavior in tighter code that is easier to read.

In the selection handler, when `g.SelectedItem` is a `SensorViewModelLoggingFileResult`, the code reads three files with `File.ReadAllText`: `item.VmFileName`, `item.ChartFileName` and `item.LogFileName`. Each result goes into a local (`sensorJson`, `chartJson`, `recorderJson`), which is then copied into `SensorJson`, `ChartJson` and `DatarecorderJson`. After that, `RaisePropertiesChanged` fires for all three. The locals serve no purpose, so I assign the read results straight to the properties. Order stays the same. If a read throws, the earlier properties are already set and no change notification fires, exactly as it does now. I leave the single batched `RaisePropertiesChanged` call where it is and do not switch to per-setter notification.

The same cleanup applies to similar spots elsewhere: the `SubValues` return, the `LiquidHeight` calculation, and the `CreateFromLogAsync` assignments. In each case the expression is unchanged. A test should check that selecting an item fills all three JSON properties with the file contents and raises all three change notifications.